On every tick, the monitor control's timer handler rebuilds an array of eleven delegates, one per view-mode read on the Modbus send command, and then calls one entry picked by the view-mode combo box. This allocates the same table over and over on a recurring UI path, and it keeps the list of reads far from where the send command is supplied. I want the set of read operations fixed once, when the control receives its send command. Each tick should then just run the read for the selected view mode, with the same behaviour and order as now.

Today UserControlMonitor keeps the SendCommand_modbus it is given in m_sendCommand. The timer handler, inside its try block, builds a fresh Func<bool>[] of the eleven SendGet*Data methods on each call and indexes it with comboBoxViewMode.SelectedIndex. The order of that array must match VIEW_MODES, which lists "inst", "avrg", "max" and so on up to "abs_min_last". The field is only used to build the table, so I can drop it and build the delegates once in the SendCommand setter, storing them in a new field m_reads.

I considered two other designs: a switch on the index, or keeping m_sendCommand and caching the array lazily on first use. The switch spreads the ordering across case labels. The lazy cache adds a null check and state for no gain. Building in the setter also ties the table to the instance that was passed in. If SendCommand is assigned again, the table is rebuilt from the new value. The order must stay exactly as it is now, and I will update the VIEW_MODES comment to point at m_reads.

Edge cases: if the timer fires before SendCommand is set, m_reads is null and indexing it throws. Today m_sendCommand would also be null and building the delegates would throw too, so both end up in the catch. A SelectedIndex of -1 or out of range still throws there as before. A test should check that each combo index calls the matching SendGet method, and that setting a new SendCommand sends later reads to the new object.